The pay slip screen crashes with an IndexOutOfRangeException when the employee table has more than ten rows. The loop that matches the entered employee code also indexes the ten-slot control arrays. The screen should stay usable with any number of employees instead of throwing.

Today the loop in 給与明細書 runs i from 0 to dt1.Rows.Count - 1. It compares txt社員コード.Text with i + 1. With Option Strict off, the text is converted to a number for that comparison. The same i indexes arrays that hold ten slots, so once the table has more than ten rows the final pass, the only one that matches, runs past slot 9 and throws. I will cap the upper bound at Math.Min(9, dt1.Rows.Count - 1). That fits the ten-slot layout and leaves the matching logic alone. Other screens that use the same pattern need the same cap.

Edge cases follow from the cap. A code above 10 now matches no pass, so the slip keeps whatever it already showed instead of crashing. I should update the comment to say so. An empty table still runs no passes. The blank-text InvalidCastException from Int in the loop body is a separate issue and stays out of scope. A test should load eleven or more employees, step through each code, and check that nothing throws. It should also check that code 10 still fills the slip.